The cutoff day for the monthly vote period is hard-coded as 25 in several places in StageButtonManager. Each place compares it separately: the cancel prompt on re-entry, the period bump for late-month entries, the delete-then-insert path and the completion message. The stage ranking transition also hard-codes its scene name and fade speed. If the cutoff changes, every copy must be found and edited by hand, and missing one leaves the branches out of step. The cutoff, scene name and fade timing should each be defined once and shared with the rest of the game.

The cancel prompt for an already-ranked player uses `DateTime.Now.Day <= 25`, and three later branches use `DateTime.Now.Day > 25`. Those three branches bump `entry.Period`, take the delete-then-insert path and show the message without a callback. The two forms are exact complements only because they share the literal. Any edit that touches one copy and not the others sends an entry to the wrong period. The ranking button also passes "12_stageRanking" and 0.3f straight to `FadeManager.LoadLevel`. The other button managers repeat those same literals for their own scenes.

I'll point every comparison at `GameInfo.VotePeriodDay`. The scene load will use `GameInfo.Scene_StageRanking` and `GameInfo.FadeSpeed`, which matches the rest of this cleanup. That cleanup also replaces the menu, title, mini-game and store scene strings, the main camera and character object names, and the SaveData key strings with `SaveKey` entries. A per-method local wouldn't help, because the duplication runs across methods and files. I'll keep `<=` and `>` exactly as they are, so day 25 itself still counts as the current period. `VotePeriodDay` has to be 25 and `FadeSpeed` has to be 0.3f, or behaviour shifts. I still need to confirm that `GameInfo` declares them with those values.

The date is still read separately in each branch. If the day rolls past the cutoff or past midnight between reads, the period bump and the chosen path can still disagree. This change doesn't address that, so I'll keep the existing comment that describes it. A test should pin each branch at the boundary days 25 and 26. On day 25 a ranked player gets the cancel prompt and the period is unchanged. On day 26 the period goes up by one and the next-month path runs. A second test should check that the ranking button loads the same scene with the same fade time as before.